The dimension helpers that return the longest dimension (GetLength) and the second longest (GetWidth) only work when exactly three values are given. With one or two values, for example a single number or a string like "10" or "10x12", they throw an index-out-of-range error instead of returning a result. Callers often have fewer than three dimensions, so this needs to work for every overload, including the numeric, object and string ones. When fewer values are given, these helpers should return the largest value available, and a single value should come back as itself.

Every GetLength overload sorts its input with SortDims and then returns the element at index 2. Every GetWidth overload does the same with index 1. The string overloads call SortDims on the text and index the resulting array directly. The existing comment on the object overload already says it: the element at index 2 is only the largest when exactly three values are passed, and a single value throws an index error. The same holds for GetWidth at index 1 when only one value is passed. Any caller with fewer dimensions than those fixed positions gets an exception.

The cause is the hard-coded index. The sort is ascending, so the largest value is always the last element, and the second largest is the one before it. I want to keep the three-value behaviour exactly as it is, because that is the main use and the comments document examples such as 10,12,11 giving 12 and 12x10x11 giving 11. So I clamp the index instead of changing what it means: Math.Min(2, Dims.Length - 1) for length and Math.Min(1, Dims.Length - 1) for width. With three values the index is unchanged. With fewer, it falls back to the last element, which is the largest one present. One value returns itself.

The code suggests another option, which is to always take the last element. I am not doing that because it would change results when more than three values are passed. The object overload's comment says that case does not yield the maximum, and I do not want to change it here. Clamping only affects inputs that currently throw. It also means that with two values GetWidth returns index 1, the larger of the two, the same value GetLength returns. That is what clamping gives, and I should mention it when I document the new behaviour.

The string overloads can't clamp inline because the sorted array is produced by the call itself. In GetLength(string) and GetWidth(string) I first store the result of SortDims in a local string array and then index it with the clamped value. Their comments about ordering by numeric value and throwing "Invalid string format" on bad text still apply. I also extend the GetLength(string) comment to say a single part returns itself, and I rewrite the object overload's comment to describe the new rule. The note about mixing int and double in the object overload stays as it is, because the comparer behaviour does not change.

For edge cases, an empty array gives Dims.Length - 1 of -1, so the clamped index is -1 and the call still throws. This change does not handle it. I should also check whether other helpers in the file, such as a height getter or the Try variants of length and width, index the sorted array at a fixed position and fail the same way. Those may need a matching fix or at least a look.

Tests should pin down the following for each numeric type, the object overload and the string form. One value returns that value from both GetLength and GetWidth. Two values return the larger from GetLength. Three values still give the documented results: 10,12,11 gives 12, 12x10x11 gives 11, and "9x10x2" gives "10". It is also worth a test that the caller's array keeps its original order after the call.